Each control chart routine carries its own private copy of the logic that clips the calculation and chart row ranges to RowStop, and its own copy of the test for whether a row is used. The copies have drifted apart under different names. There should be one shared implementation, so every chart type handles row ranges and row selection the same way.

In this file the chart-data routine calls a local SetRowStops twice, once for CalcRows and once for ChartRows, both against RowStop. Later, inside the read loop, it calls a local EvaluateRow to decide whether a row accepted by ConditionChecker.TryAdvance is visible. The sibling classes do the same thing under other names: LimitRows, SetUpSegments, ClipRows, IsRowSelected, IsRowValid, RowIsUsed, and others. I want one row-range helper and one row-in-use helper on ControlChartHelpers that every chart type calls. Row selection depends on the chart parameters, so the new predicate takes _chartParams explicitly and can no longer reach into instance state.

Before I delete the local SetRowStops and EvaluateRow, I need to check that they match the shared versions exactly, especially their range bounds and how they treat RowStop. Then I need a test that takes a fixed RowStop and a fixed CalcRows/ChartRows setup and pins down that First, Last and the set of rows read are unchanged for each chart type.